The magic-voice panel lets users down in several ways. When the AI voice is unavailable without an error code, the warning dialog is empty and gives no reason. The dialog also reappears after the user has chosen not to see it again. Auto pitch is never shown as it runs. After a target change, the default pitch can be applied before the driver has finished switching. Slider pitches carry more precision than the one decimal shown. Users should see which checks failed, have their choice respected, watch auto pitch settle, and get the right default pitch.

Today the constructor falls back to TradMagicVoice when the AI voice is not available and calls ShowLastError on the AI object. ShowLastError only fills the warning dialog when GetLastErrorCode is non-zero. If the AI simply failed its hardware checks with no error set, nothing explains the fallback. So I branch there. With an error code I keep ShowLastError. Otherwise a new ShowCheckResults reads the three results from GetCheckResults, treats 1 as a pass, and lists the failed ones ("CPU", "GPU", "dummy"). It formats them into the resource string Text_MagicVoice2_CheckFailed, which has to exist in the resource dictionaries.

Both paths should go through one ShowWarning helper that first checks the dialog's "do not show again" flag. The flag lives in an INI file, so IniFileHelper needs a Read beside its Write, returning "" when nothing is stored. ConfigManager.GetTempConfigPath has to become public so I can point ucWarningDialog.iniFile at WarningDialog.ini in the temp config folder. I still need to look at how the dialog writes the flag. Read takes the key first and the section second, so the argument order and names must match what the dialog writes exactly, or the check never sees "true".

Target changes currently call ApplyDefaultPitch right after SetTarget. The driver switches targets asynchronously, so the default pitch can be read or set for a target that is not active yet. The driver exposes IsChangeTargetDone. Rather than blocking the UI thread or sleeping, I use a 500 ms DispatcherTimer, like the existing estimationTimer. It polls and applies the default pitch once the change is done. This only makes sense for the AI voice, so the timer starts only when aiMagicVoice is set. I should confirm that ApplyDefaultPitch did nothing useful for the traditional voice before, since it is no longer called on that path.

Auto pitch follows the same pattern. On load, if GetAutoPitchEnable is true, a second timer polls GetAutoPitchValue. It moves the slider with isRefreshing set, so the slider's change handler does not write the value back. When the driver reports finished, the timer writes the final pitch and calls SetDebugModePropertyDefaultSetting to take the driver out of the auto pitch mode. StopEstimation gets the same reset call, because estimation also leaves the driver in that mode.

Unloading needs care. I stop the change-target timer. If auto pitch is still running, I stop it and reset the debug mode, so the driver is not left polling-dependent with no UI. Both pitch values are rounded to one decimal: the slider handler's value and the auto pitch value. That way the driver holds one decimal, as Label_PitchValue shows with "0.0".

For tests, the core thing to pin down is the check message: with no error code and, say, a failing GPU only, the warning text names only GPU. Another test is that a stored "true" suppresses the dialog for both errors and check results. IniFileHelper.Read should return what Write stored and "" for a missing key. The tick handlers should apply the default pitch only after IsChangeTargetDone turns true. Auto pitch should end with the rounded pitch set and the debug mode reset. An older test reflects over a private GPU-info method on AiMagicVoice, probably replaced by the check results, so it likely has to go.